The kit export in the device service picks out kits by testing for `IssueBehavior.KeepOut`, but the tool control system's enums now name the kit behaviour `IssueBehavior.Kit`. The same test appears when walking a kit's children to find nested kits. The export should recognise kits by the behaviour that actually means "kit". It covers pocketed kits exported per pocket, top-level pocketless kits, and kits nested inside other kits, so exported kit files keep matching what the rest of the system treats as a kit.

Right now the export builds three sets from the tool display list. The first is `kitsInPockets`: tools whose master has `IssueBehavior.KeepOut` and a non-null `PocketID`. The second is `kitsWithoutPockets`: the same behaviour, with no pocket and no `ParentToolID`. The third is `childTools`. Later, while walking a kit's children, a child whose master is `KeepOut` is recursed into through `AddKitChildrenToList`. The comments also describe a kit as "a KeepOut tool".

The issue behaviour enum is being renamed across the solution. Other call sites, such as `IsTopParent`, are moving to `IssueBehavior.Kit`, so this file has to follow. I am replacing `KeepOut` with `Kit` in all three places and updating the comments. The goal is for one kit definition to hold across the codebase.

I keep the pocket and parent-id filters as they are. Only the behaviour test changes, so the split between pocketed kits, top-level pocketless kits and nested kits is untouched. Nested pocketless kits are still reached only through their parents' children. The recursion check must change together with the top-level filters. If it didn't, nested kits would be missed, or inconsistently included.

I should grep for any remaining references to `KeepOut`, as well as to the other renamed members: `NonReturnable`, `Behavior3` and `AllTool`. The enum's underlying values need a look too, to make sure stored data still maps to the right behaviour. A test should build tools with the `Kit` behaviour and check three things:
- pocketed kits land in the per-pocket set;
- top-level pocketless kits land in the other set;
- a kit nested in a kit has its own children included.